The collaboration-project check is reached through `AcPlant.Utils` in this project manager. The wanted outcome is that the same shared check the other tools use is called here, through `FenroNor.PlantToolsCommon.Utils`. That way every tool decides in one place whether a project is cloud-hosted.

Right now `ProjectManager` calls `AcPlant.Utils.IsCollaborationProject` twice. The first call takes the directory of `projectFile` and decides whether to raise the loading-progress status. The second takes `Manager.Instance.CurrentProject.ProjectFolder` and decides whether to set `SettingsManager.Instance.MiscUtils` to a new `MiscUtilsExe`. The related data manager and reporter code is moving its calls to `FenroNor.PlantToolsCommon.Utils`, so I need to make the same switch here. If I leave it, this file ends up as the odd one out, or fails to build if the `AcPlant` version goes away.

I use the fully qualified name rather than a `using` directive. This class probably already uses a `Utils` from some other namespace, and a new import could make that name ambiguous or quietly change which one binds. I should still check that the `PlantToolsCommon` version takes a folder path and returns the same answer for both local and cloud folders. A test should cover both a collaboration project and a local one. It should confirm that the progress message appears only for local projects and that `MiscUtils` is assigned only for local ones.